Several NUnit fixtures that drive Form1 each repeat the same setup and teardown: empty the tables, start the form, log in, clear Ui.Shown, and close the form afterwards. That copy is easy to let drift. The fixtures should share one version, while keeping each fixture's own extra steps.

AnalysisTests, DeviceTests and DatabaseTests each hold a private form field. Each SetUp calls Db.Empty, Ui.StartForm and Db.Login, and each TearDown calls Ui.CloseForm. I am moving that shared work into an abstract base class with a protected form field and a SetUp and TearDown of its own, and having each fixture inherit from it. NUnit runs a base class's SetUp before the derived one and its TearDown after the derived one. So Analyse in AnalysisTests can keep only its own steps: add Db.Cycle readings, set TextBox14 to "255", click Button28, then clear Ui.Shown. The form is already logged in on empty tables when Analyse starts. DatabaseTests needs nothing beyond inheriting.

The one trap is method names. If a derived SetUp or TearDown has the same name as one in the base, it hides the base method and the login or the close would silently stop running. So I give the base methods their own names and rename the fixtures' teardowns by what they still do. AnalysisTests gets NoErrors, which asserts Ui.Errors is empty. DeviceTests gets StopDevice, which stops the device when /dev/ttyUSB0 exists. Both now run before the form closes. The existing tests, unchanged, should still pass and pin this down.